The layer-copy code in MelreRia.CommModule misspells a local variable as `fieatureClass`. Similar misspellings appear elsewhere in the module (`pFeatrueLayer`, `frmBulilder`, `excuteFunction`, `NotSupportLable`). These should be corrected so the code reads cleanly and is easier to search, without changing any behaviour.

In the feature-layer branch, the code opens the dataset from `m_workspace` through `OpenFeatureClass(fTName)` into a local named `fieatureClass`. It then copies the source layer, sets its spatial reference to the destination map's, and assigns that local to `layer.FeatureClass`. The name is only a typo. It is declared inside this block, so renaming it to `featureClass` touches just the declaration, the assignment inside the try, and the later `layer.FeatureClass` assignment. The try/catch that drops a layer when the dataset fails to open stays as it is, along with everything else in the branch.

This is a local rename, so nothing outside the method can depend on the old name. I will fix the other misspellings in the module in the same pass. `pFeatrueLayer`, `frmBulilder` and `excuteFunction` are local or private, so each rename only needs every use inside its own file updated. `NotSupportLable` is also private, so its callers in that form file have to change with it. There is nothing new to test. A clean build is enough, and the existing layer-copy behaviour should stay the same.